The device register code for the AT_ELVEFEN_GSM_01 modem still lives under the old CALRIVAN namespaces. The rest of the codebase is moving to the AT and Apt.Utils namespaces, so this register file needs to follow. Until it does, its references stop resolving and the project no longer builds consistently.

This file defines the events-and-status register and sits in CALRIVAN.Communication.Devices.Tcp.AT_ELVEFEN_GSM_01.Registers. It imports CALRIVAN.Conversion, CALRIVAN.Utils, CALRIVAN.Communication.Registers and the protocol command data namespace. The sibling register files are all moving to the AT.* root, and utility code now sits under Apt.Utils. Conversion appears to be split between AT.Conversion and Apt.Utils.Conversion, so I need to import both. I could add per-file aliases, but that leaves the old names in place. A straight rename of the namespace and the usings matches what the neighbouring files do.

The body of the class should not change. Only the name resolution changes. Some code may use fully qualified CALRIVAN.* names the way the Wmbus register did, so I still need to search the rest of this file for those. The best test is a compile of the whole project, plus the existing tests for this register's decoding, to confirm that the extension methods still resolve from the new namespaces.